Several room-related scripts use local variable names that don't say what the variable holds, which makes them harder to read and review. In RoomController, the SortingGroup array is called `sgs`, the per-layer tweens are `t1`, the scaled camera movement passed to `AddForce` is `value`, and the loaded IAP prefab is `obj`. The pet, IAP avatar and space terminal scripts have the same kind of problem. Please rename these locals to descriptive names. This should be a readability-only cleanup with no change in behaviour, so that future work on the room transitions and the IAP attachment code is easier.

RoomController reads poorly in a few places, and the cause is the local names. In Awake it collects SortingGroup components into `sgs` and disables each one. The drag-handling code computes `moveValue * speedRate` into `value` and hands it to each room layer's AddForce together with `drag`. Both Y-move sequences build a Tweener `t1` for each layer from MoveToPosY. The first layer's tween is appended and the rest are joined, so all layers move together. CreateIAPProduct has a switch that loads a prefab into `obj`, checks it for null, reads RoomAvatarIAPBase from it to find the anchor, and instantiates it under that anchor. None of these names explains its role. `obj` is the worst, because a reader has to work out that it is the prefab and not the spawned `avatarIAPObj`.

I'll rename locals only: `sgs` becomes `sortingGroups`, `value` becomes `force`, `t1` becomes `moveTween`, and `obj` becomes `iapPrefab`. I'm choosing names over comments or helper extraction. A shared helper for "disable every SortingGroup in children" is tempting, since the same loop appears in RoomController, PetController and RoomAvatarIAPBase. But that would add a new API and spread the change beyond a readability pass. Renaming keeps the scope small and the behaviour unchanged. `force` fits because the value goes straight into AddForce. `moveTween` matches a name already used elsewhere for the same layer-move pattern, so the two sequence loops read alike.

I need to rename every use in each scope. In CreateIAPProduct that means every case branch that assigns the prefab, the null check, the GetComponent call and the TSUtil.Instantiate argument. If I miss one, the build fails instead of misbehaving quietly, so the compiler will catch gaps. I also have to make sure no new name shadows a field or another local. `force`, `moveTween`, `iapPrefab` and `sortingGroups` don't appear to collide inside these methods, but I'll confirm against class members before finishing. The Debug.LogError strings stay exactly as they are, so log output doesn't change.

The same cleanup applies to the companion scripts so they stay consistent. In PetController and RoomAvatarIAPBase, the `renders` array actually holds SortingGroup components, not renderers, which is misleading. It becomes `sortingGroups`, the same as in RoomController. In RoomSpaceTerminalController, `cameraTran` is a Camera, not a Transform, so it becomes `mainCam`. The DOTween.Kill target stays the same Camera object, so no tween targeting changes. `spaceBackDuration` is used in the launch move, so `launchDuration` describes it better. `laborTime` is the 18-second rise, so it becomes `riseDuration`. The comments near these lines already describe the durations, and the new names line up with them.

There are a few edge cases for a pure rename. Closures like the OnUpdate lambdas don't capture any renamed variable in a way that changes meaning. Nothing here is serialized, because these are method locals, not fields. So Unity inspector data and prefab references are unaffected. Any other file that accesses these as fields would be hit, but all of them are locals, so there's no cross-file impact beyond the files I edit by hand.

No new behaviour needs testing. The check is that the project compiles and that the existing flows work as before. SortingGroups should still be disabled on wake for the room, the pet and the IAP objects. Room layers should still move together in both Y-move sequences. The camera launch and return timings should still match. Each IAP product should still attach to the same avatar anchor, and loading an existing product should still log the "created" error. A quick manual play-through of the space terminal launch and an IAP equip would confirm it.